Per-upload settings are stored in a static map keyed by UploadID, and that map is shared by every request. When several requests run at the same time and read or set settings for the same upload, they can race. Two requests can each create a settings collection for one id, or one add can fail or damage the map. Settings lookup and storage must stay correct when requests run concurrently.

Today `_personalSettings` is a plain static `SortedList`. The getter checks `_personalSettings[UploadID] == null`, calls `Add`, then reads the entry back. The setter does a similar check and then either adds or assigns. A `SortedList` is not safe under concurrent writes. Even if each call were synchronized, the check and the `Add` are separate steps. Two requests for the same UploadID can both see null, and the second `Add` then throws on the duplicate key. Meanwhile a reader might get a collection that a writer replaces right after.

Wrapping the list with `SortedList.Synchronized` covers single calls from any other code that touches `_personalSettings`. The check-then-act sequences still need a lock on `SyncRoot` around the whole sequence. In the getter, the return belongs inside the lock as well, so the caller gets the entry that was checked or just added. The setter's lazy re-creation when the field is null must produce the same synchronized wrapper, or it would undo the protection.

Other static lists in the project probably need the same treatment. These include the progress collection, the debug trace and the unuploaded-files list. Any code that iterates these lists still needs its own lock, because the synchronized wrapper does not make enumeration safe. A test should fire many parallel first reads for a single UploadID and check that there are no exceptions and that every caller gets the same collection.